The project template setup screen no longer builds against the reworked entity and common-controls layer. Each entity's static table-name member has been renamed, and the on-the-fly starter is now a type rather than a namespace, so this screen's references and imports are out of date. Several of its imports are also stale. The screen should compile again and behave exactly as it does today. Its list grid, item bindings, error provider, links control, assigned-staff control, custom value grid, key combo and new-template schedule series setup must all still find the same tables and columns.

Right now the screen builds every data path from `ProjectTemplateEntity.TableName`. That covers the list and item binding managers, the grid's `DataMember`, the error provider, the links control, and the custom value grid's owner table. It also covers each `StringFormatter.Format("{0}.{1}", ...)` binding string on the text editors, drop-downs, typed search box, solution control, budget fields and key combo. The assigned-staff control is bound with `ProjectTemplateAssignmentEntity.TableName`. When a new template is added, the schedule item series table is looked up through `ScheduleItemSeriesEntity.TableName`. Every one of these resolves a static member that the entity layer no longer offers under that name.

From the other setup screens moving in the same direction, I can see the cause. Code that used to read `SomeEntity.Instance.Name` now reads `SomeEntity.Instance.TableName`, and the static constant has become `_TableName`. My guess is that the entity instance now exposes `TableName` as a property, and a static member of the same name had to make way. So the fix is a mechanical rename to `_TableName` at every static call site in this file. I am not switching to `Instance.TableName`. The binding setup already works with static column constants such as `ProjectTemplateEntity.ProjectTemplateId`, so keeping the table name static matches the rest of the statement. It also matches how `ProjectEntity._TableName` is used in the multi-project editor.

The imports change too. `TelveTro.Common.Controls.OnTheFlyStarter` is now imported with `using static`, like the other screens, which means it is a class rather than a namespace. Several imports look unneeded or stale here: `Models.Extensions`, `AppCommon.Privileges`, `Core.Lists`, `Events` and `View.SolutionControls`. I want to drop them. Before I do, I need to check that `EntityExtension`, `EntitySolutionTypeExtension`, `SolutionControl` and `ListFacade` still resolve through the imports that remain. If any of them does not, the matching import has to stay or be replaced with the right namespace. The compiler will tell me, but I should not assume they are all dead.

The runtime behaviour depends on one thing: `_TableName` must hold exactly the string `TableName` used to hold. Every binding path is the table name joined to a column name with a dot, and it has to match a table in the facade's DataSet. The list binding manager is taken over `ProjectTemplateListTable.DataSet` and the item manager over the facade, and the save and validate logic compares their current rows. A mismatch in the table name would not fail to compile. It would fail at bind time, or it would quietly leave the two managers pointed at different lists. The `PositionChanged` handler still attaches after the initial load, and nothing about that ordering changes.

Other places also need a look. The rest of this file, the partner screens and any helper that still calls the old static `TableName` or the `OnTheFlyStarter` namespace have to move the same way, or the build stays broken. Because further files are changing alongside this one, I will sweep for remaining `Entity.TableName` static uses rather than rely on the ones I happen to know about.

For tests, the screen should open on an existing template and show its fields bound correctly. Changing the list position should move the item binding, and the key combo's selected value should follow. Adding a new template should create a schedule item series row that shares its key with the template's `ScheduleItemSeriesKey`. The task template grid and the other grid bound through the template table's relations should show only rows that belong to the current template. A simple assertion that each `_TableName` equals the matching table name in the facade's DataSet would catch any rename that drifted.